The fore-closure statement asks the user to type an interest rate per month and adds interest on the loan for the months passed. Closing should instead be worked out from the account's own figures: loan plus hand loan, less what has been received.

Today ForeCloser has a TxtRate box. ShowStatement computes interest as Finance × rate ÷ 100 × CMonths, rounded to whole units. It adds that and TotalHandloan to Finance to get a Total, then subtracts TotalReceived. The amount to close therefore depends on whatever rate someone types, and the figure can change as the box is adjusted. I want the statement to take only the account's numbers. So I drop the rate control, its label, the ValueChanged handler, and the interest and Total rows. The Amount to Close becomes Finance + TotalHandloan − TotalReceived. The months stay in the received row's text, "Less Received in N months". The window is shorter now that there is no input strip.

The test keys rows by the first word of Particular. With the old rows gone, there are no "Interest" or "Total" keys, and it must not set TxtRate. For 100000 loan, 5000 hand loan and 40000 received, it should pin "Less" at 40000 and "Amount" at 65000.